The two weight-setting methods in AnimatorIKControl take a parameter named targetHeigh, which is misspelled and suggests a height rather than an IK weight. This confuses callers reading signatures or tooltips. The parameter name should clearly say it is the weight being applied.

SetIkControlWeight loops over every entry in iKConfigures and assigns the passed value to its weight. SetTargetIkControlWeight does the same, but only for entries whose targetIk matches the given AvatarIKGoal, and it updates every matching entry, not just the first. In both methods the parameter is called targetHeigh. That is a misspelling, and it is also the wrong concept, since the value ends up in weight. I am renaming it to targetWeight in both signatures and in the assignments inside the loops. Behaviour does not change.

Positional callers are unaffected by a parameter rename. Any caller that passes the argument by name, as targetHeigh:, would stop compiling, so I still need to search the project for that. Other code in this file may also use the word "height" for these values, and I should check that too. A test only needs to confirm that the set weight still lands on the matching entries. It should also confirm that all entries sharing a goal change together.